The one-id integer vector getter, Sb_GetIntVector_1, is bound to the zero-id native export instead of the one-id export. As a result, calls that pass an id1 never reach the function meant to handle them. It should call the native one-id single-branch function so results are correct.

Right now the loader looks up "psimc_get0_int_vector" twice. The first lookup feeds Sb_GetIntVector_0, which is correct. The second feeds Sb_GetIntVector_1, whose delegate type SB_GetIntVector_1 carries an extra id1 argument. The comment even admits it binds the same export as the zero-id version. So every call through Sb_GetIntVector_1 goes to a native function that doesn't expect id1. The arguments probably shift relative to what that function reads, so it returns wrong data or corrupts the output buffer. Following the get0/get1 naming pattern, the matching export should be "psimc_get1_int_vector".

The fix is to change the export name in that one lookup and reword the comment to match. The delegate signature stays as it is. I should confirm that the native library actually exports psimc_get1_int_vector with the argument order SB_GetIntVector_1 declares. I should also check whether GetProcAddress returning zero is handled at all, because a missing export would now fail in GetDelegateForFunctionPointer. A test should call Sb_GetIntVector_1 with a known id1 and check that the vector matches that id's data, not the zero-id result.